The control factory names its methods "Get…" (GetSplitter, GetCustomSubMenu, GetCustomMenuItem and others), which suggests a lookup or a shared cached instance. In fact every call builds a fresh control that the caller owns. Callers misread this and may assume two calls return the same object. The factory methods should be named so it is obvious each call creates a new control, and every caller should use the clearer names.

Every DevExpressControlFactory method constructs a new control on each call. The comment in the factory says nothing is cached or shared, and for example GetSplitContainer simply returns a new DevExpressSplitContainer. The "Get" prefix still reads like an accessor for a singleton, which misleads anyone deciding whether to dispose or reuse the result. I am renaming the methods to a "Create" prefix: GetSplitter becomes CreateSplitter, GetCustomSubMenu becomes CreateSubMenu, and GetCustomMenuItem becomes CreateMenuItem. The menu methods also lose the redundant "Custom" in their names. I considered keeping the old names and only strengthening the doc comments, but the name is what callers actually see, so renaming fixes the cause rather than the symptom.

In this context-menu wrapper, the change touches AddSubMenu, InsertSubMenu, AddItem and InsertItem. Each method body stays the same apart from the call: it sets Text, or Checked, Enabled and Image, as before, and still casts the result to DXMenuItem before Add or Insert. A sibling wrapper needs the same edits. The factory is static and public, so any other callers of the old names will stop compiling; I still need to search the project for them and update each one. Behaviour should not change. A test should call CreateMenuItem twice and assert that the two instances are distinct, and check that AddItem still appends a correctly configured item to the menu.